In the resize handling, the font for each nested control is built into a throwaway local (fonts1, fonts2) that is only passed once to Common.ReplaceFont. This adds noise to long nested loops. The same pass is going on in the sibling file, so the font step should read the same everywhere.

In the nested loops over con1 and con2, the code works out fsize, clamps it to a floor of 9, and then builds a System.Drawing.Font from the recorded FontName and FontStyle in _uctF1[idx] or _uctF2[idx]. It puts that font in a local, fonts1 or fonts2, and the very next statement passes it to Common.ReplaceFont. The local is never read again, so it only adds a name and a line at each level. I'll build the font inline inside the ReplaceFont call. That is the same shape the other file gets in the same pass, where fFont goes away the same way.

Nothing about behaviour changes. The same font is built with the same arguments and in the same order, so a test should just confirm that fonts and sizes after a resize are unchanged. One point: whatever Common.ReplaceFont does with the old font stays as it is, since the local was never disposed here anyway.